The scanner does not read a 3/4 time signature correctly. When the two digits touch the middle staff line they form one connected shape, and it is not recognised as a time signature. The digit 3 can also be taken for a 2. The time signature should come out right even when the digits are fused. This matters because a bar's note values alone cannot tell 3/4 from 6/8 (34 or 68). The scanner test should use a full 3/4 sheet that includes a dotted half note.

At present the time-signature pass in BildUntersuchen calls ZifferErkennen on each component. It assigns the result to oben or unten by the component's vertical position relative to y1, y3 and y5. If the upper and lower digits are joined through staff line 3, the component is roughly four staff spaces tall. It matches neither the upper nor the lower window, so no time signature is found. I want to catch components of about 3.4 to 4.6 d in height and 0.6 to 2 d in width. I copy the component twice, crop one half above SystemLinieOben(s, 3) and the other below SystemLinieUnten(s, 3), and try to read a digit from each half. Only when both halves give a digit do I accept the pair. Otherwise the component falls through to the normal single-digit path, so other tall symbols are not forced into digits. The copies rely on Komponente behaving as a value type. I still need to confirm that before I crop the fields.

The 2/3 decision is also weak. It counts the set pixels in each of the bottom two rows separately and treats at least 0.6 of the width in either row as a 2. A 3's lower curve can reach that count. I will instead require one continuous run in those rows that starts within 10% of the left edge and ends within 10% of the right edge, because a 2's foot spans the whole width. I also narrow the 4/9 scan window at the bottom from 0.2 to 0.12 of the height.

The test redraws the sheet as 3/4 with more notes per bar and adds a dot to the half note. It expects 24/9 for the dotted half and Taktart 34. Because the bar sums alone would allow 34 or 68, this pins down that the value is read from the image.